The payment check tests cover registering and unregistering check commands, but not what happens when a check runs for an order that cannot be found. We want the suite to pin down that such a check ends with an error result and reports failure to its completion listeners.

The existing tests in this class only register and unregister the "Orderless" check command through PaymentHandler and assert lookups via GetCheckCommand. Nothing exercises Execute itself, so the behaviour for a payment notification that matches no order is unguarded. I want a test that builds an OrderlessCheckCommand and gives it a minimal HttpContext: an HttpRequest for a notify URL with an empty query string, and an HttpResponse writing to TextWriter.Null. That needs System.IO, and it avoids any real web hosting.

The test should check two things. The returned CommandResultInfo should carry CommandResults.Error. The Complete event should fire with IsSuccess false. I capture the event into a nullable bool. That way "never raised" stays null and fails the assertion, instead of passing by default. Whether OrderlessCheckCommand really reaches an unknown-order path from an empty request still needs a look. No production code changes.